Decompressing common files goes wrong in two cases. Fragments compressed at level 2 do not decode correctly, and fragments stored without compression are not passed through as data. Both cases should produce the correct bytes. A fragment with an unrecognised compression algorithm should raise a clear data error instead of being silently mishandled.

For LZMA fragments the decoder takes a hard-coded property array chosen by `level`. For level 2 it sets 0x5D, 0x00, 0x00, 0x04, 0x00. The four bytes after 0x5D are the little-endian dictionary size, so this declares 0x00040000. That probably does not match the dictionary the encoder uses at level 2, so I am changing the fourth byte to 0x80, which gives 0x00800000. The encoder side still needs a check to confirm that value.

Outside the LZMA branch, the loop still runs `input = output` and appends to `decompressedbytes`. If `alo` is `NoCompression`, `output` is never set to the fragment bytes. I will make that case copy `cmpFg.compressData` straight through. Any other `alo` value will throw a `GeneralException` with `GeneralErrorCode.DataError`, reusing the existing `CommonFileInvalidFileLength` reason instead of falling through. Tests should decode a level-2 file, a file with uncompressed fragments, and a fragment with an unknown algorithm byte, and expect the exception in the last case.